There is no automated check that a guild member can spend attribute points after leveling up. Add coverage confirming that, after a forced level-up, spending a point on the Pwr attribute uses one available point and raises the ATK sub-stat's spent count by one. Without it, a regression in that flow would go unnoticed.

The town job tests already drive the UI through Program.Do click paths, for example clicking a gear item in GuildManagementDetails(Clone) and checking that it ends up equipped. Nothing exercises the attribute screen yet. I want a test that uses the same harness: force a level-up on roster member 0, open the management screen with "key k", then click the SpendPointButton under AttributesScrollRect/Content/Pwr. I assume the roster entry is a PlayerBaseClass, so the cast should hold, but I still need to check that.

I read AttributePointsAvailable and ATK's UpgradeTotalPointsSpent before the click and compare against those values, not fixed numbers. That keeps the test independent of how many points a level-up grants. The test should first assert that points is greater than zero, so it fails clearly if the level-up grants nothing. After the click it should pin two things: the available points drop by exactly one, and ATK's spent count rises by exactly one. That ties the Pwr button to the ATK sub-stat. No production code needs to change.